In the Racecar setup code, the transform taken from the "center_of_mass" object is held in a variable called cameraTarget, and the comment spells the object "centre_of_mass". Both mislead readers about what the value is for. The names should match the object's real purpose and spelling, with no change in behaviour.

Setup currently finds "center_of_mass", stores its transform in a local named cameraTarget, and assigns its localPosition to mRigidBody.centerOfMass. The inertia tensor is copied from the dummy_racecar rigidbody, and that dummy is then deactivated. In the shown lines this value only drives the rigidbody's centre of mass, so the name suggests a camera link that the code does not use. The comment also writes "centre_of_mass", which does not match the string passed to GameObject.Find, so anyone searching for the object by the comment's spelling won't find it.

I'm renaming the local to centerOfMass and correcting the object name in the comment. Only the local variable and its one use in this block change. The Find string, the inertia tensor copy and the dummy deactivation stay as they are, so physics behaviour is the same. The name could be confused with mRigidBody.centerOfMass, but one is a Transform and the other a Vector3 property reached through mRigidBody, so they read clearly apart. No test is needed beyond checking that it still compiles.